In the generated model classes of the Vcf installer binding, bare `System.` type references resolve through the namespace context. They can break when a consuming project or namespace declares something named `System`. These references should resolve unambiguously to the framework types, so the bindings compile reliably wherever they are used.

Right now this model throws `System.NotSupportedException` when extension data is set a second time. It also declares `Validate()` as returning `System.Collections.Generic.IEnumerable<IValidationResult>`. Both names are resolved relative to the enclosing `EvteTo.Bindings.Vcf.Installer.Model` namespace. At least one sibling file works around this with a `using System = global::System;` alias. That approach is inconsistent, and every other file is left exposed if anything named `System` appears in a nearer scope. I'd rather spell `global::System` at each use. That makes each reference self-contained, and the alias can be dropped where it exists. The sibling `using` directives for `System.Dynamic`, `System.Collections.Generic` and `System.ComponentModel.DataAnnotations` should become `global::` as well.

Behaviour must not change. The same exception type and message are thrown, and `Validate()` still yields nothing. The overrides in the wrapper classes have to keep matching the virtual signature. The same edit needs to go across the other model files, including `ErrorCause`, `Error` and the JSON wrappers. A useful test is a compile check with a conflicting `System` namespace or type declared in scope, plus a check that the existing serialization tests still pass.